The protobuf message classes in the Garrevex namespace write their field numbers in ProtoMember attributes with a redundant (Int32) cast. Those casts should be dropped across all of these message classes so the attributes read as plain integer literals, with no change to serialized behavior.

Today each property carries an attribute like ProtoMember((Int32)1, IsRequired = false). An integer literal is already Int32 in C#, so the cast changes nothing. It only adds noise, and it is inconsistent with how these attributes are normally written. In this file the two fields are Type at tag 1 and Category at tag 2. Removing the cast keeps the tag values, the IsRequired settings and the TypeSpecified logic as they are, so the wire format stays the same. I'm doing a plain textual cleanup rather than anything broader because the goal is purely readability.

The same pattern appears in the sibling message classes. One of them declares tag 7 before tag 6, and its comment warns that renumbering breaks compatibility. So I must keep every number exactly as written. A round-trip serialization test of a few messages, compared before and after, should confirm the bytes are unchanged.